The main view model, along with several neighbouring view models and event classes, carries private field, parameter and local names that are misspelled or misleading. Examples include a tutorial flag spelled "tuturial", a program settings view model stored under an "aRGeneralSettings" name that suggests the general settings page, and terse pipe locals. Readers keep tripping over these, and one constructor even needed a comment explaining that its parameter name was wrong. The internal names should be corrected so they say what they hold. Behaviour, bindings and every public or persisted name must stay exactly as they are today.

The main view model has a private flag `_tuturialActive`. It is set from `!App.Settings.ExplantionSeen` at the start of initialisation, before the child view models start. It is cleared when a `StopTuturialEvent` arrives, and it feeds the `ShowTuturial` getter together with `!IsInSafeMode`. The class also takes a `ProgramSettingsViewModel` under the name `aRGeneralSettingsViewModel`, stores it in `_aRGeneralSettingsViewModel` and calls `Initialise()` on it. That name points readers at the general settings page, which is a different view model. In the pipe server loop, the `NamedPipeServerStream` is called `recvPipe` and its reader `sr`. Nothing here is broken, but the names cost attention on every read.

I am limiting this to private fields, constructor parameters, locals and a region label, because none of those are the public or persisted names that must stay as they are. The code suggests going further. `ShowTuturial`, `StopTuturialEvent`, `ExplantionSeen` and `ContiniueMonitoring` are misspelled too. I am leaving them alone on purpose. `ShowTuturial` and `ContiniueMonitoring` are probably bound by name from the views, so renaming them silently breaks a binding rather than the build. `ExplantionSeen` is probably a persisted setting key, and renaming it could reset what users have already stored. Those need their own change, with the XAML and settings storage checked. The `"ShowTuturial"` string passed to `NotifyOfPropertyChange` therefore stays as it is, because it has to match the property name exactly.

Renaming `recvPipe` to `pipe` and `sr` to `reader` changes nothing at runtime. The same `"ARPipe"` name, direction, instance count, transmission mode and async options remain. So do the wait on `WaitForConnectionAsync` with the cancellation token and the `"BringToFront"` check. A comment there notes the loop blocks a thread-pool thread. That is worth a separate look, but it is out of scope for a naming pass.

The same cleanup runs through the related classes so the vocabulary matches. `SettingsViewModel` gets the same parameter rename and loses its doc comment, which only existed to apologise for the wrong parameter name. The event constructors take `fullPath` and `wasRefreshed` to match the properties they fill. `AlarmViewModel` turns its private `SuspiciousProcessData` field into `_suspiciousProcessData`, which also stops it from reading like the property on the incoming message. Its region label gets corrected as well. `FolderListViewModel` gets `_monitoredDirectorys` and a clearer local, `folderViewModels`.

The risk in a rename like this is anything that refers to a name other than the compiler. Constructor parameters are the case to check. If the container resolves by type, the new parameter names are harmless. But any registration or test that passes arguments by name, or any factory using named arguments, would stop compiling or, worse, resolve differently. I need to search for `aRGeneralSettingsViewModel`, `wasrefreshed` and `fullName` across the project before trusting the build alone. I also need to check that no reflection or string-based lookup touches the private field names.

Since behaviour should not move, tests should pin down what already works. `ShowTuturial` should be true after initialisation when the explanation has not been seen and the app is not in safe mode. It should turn false after `StopTuturialEvent`. The program settings view model should still be initialised during startup. Sending `"BringToFront"` over the pipe should still bring the window forward. For the alarm, aborting after a message without process data should publish `AbortAlarmEvent` with null, not stale data.